When the exporter fetches issued invoices, credit notes and received invoices for a given list of document IDs, it returns the wrong documents. The list is matched against each document's payment method instead of its own ID. The export should return exactly the requested documents, because payments are currently attached to unrelated documents or missed entirely.

Each of the three list methods takes page, pageSize and listIdPol. Each builds a client List() query filtered by f.PaymentOptionId.Contains(listIdPol) and projects the results into CItemUhrExpDokl. The values in listIdPol are probably document IDs, though I still need to confirm this at the call sites. If they are, the filter compares them with payment option IDs. Any document whose payment option ID happens to equal one of the requested numbers comes back, and the documents actually asked for usually do not. The fix is to filter on f.Id in all three places and leave paging and the projection as they are. Renaming the parameter or reshaping the callers would not fix the mismatch in the query itself.

I want to check how the SDK handles Contains with an empty list, and whether callers page through results when the list is longer than pageSize. A test should request a few known IDs and get only those documents back. It should also show that a document whose payment option ID matches a requested number, but whose own ID does not, is excluded.